When an app tile on the dashboard grid is dragged to a spot where it would no longer fit inside the grid, the drop is rejected, but the tile is left stuck at the wrong place and raised above other tiles. A rejected move should put the tile back in its real slot.

Right now the drop handler works out newX and newY and checks four bounds. The tile's origin must be within the column and row ranges, and the origin plus config.AppPosition.Width and Height must land between 1 and GridColumnCount or GridRowCount. If any check fails, the handler just returns. Only the success path calls CalcAndUpdatePosition, which presumably leads to a redraw. So on a failed drop nothing restores what the drag changed. The tile probably keeps whatever visual offset the drag gave it, and it keeps the raised Z-index it got during the drag.

I'm folding the four early returns into one combined condition with a single rejection branch. That branch sets Panel.SetZIndex(ctrl, 0), calls Draw() so the tile goes back to its stored AppPosition, and then returns. I could have repeated the cleanup after each of the four returns, but that would duplicate it four times. I should still check whether the success path also resets the Z-index somewhere. A test should drop a tile so it overhangs the right edge, then the bottom edge, then at a negative origin. Each time the tile should go back to its stored position at Z-index 0. A drop that fits should still move the tile.